In the upgrader's version check, the local variable that holds the server's latest-version response is named `contrl`. The name is unclear and misspelled, so readers cannot tell what it holds. It should be renamed to describe the content, the latest version info. This is a pure readability cleanup, and behaviour must stay exactly the same.

The code reads the app's file version and then fetches a JSON-like string from the server's GetLastVersionHandler endpoint with UpgradeHelper.GetUrlContent. That string goes into a local called `contrl`. Two regexes are run against it: one pulls the `filesize` value into `result`, and the other reads `must` and sets `_mustUpgrade` to whether that value equals `result`. The name `contrl` says nothing about the content, and it looks like a misspelling of "control", which is misleading here. I'll rename it to `lastVersionInfo`, which matches the comment above it about getting the latest version information.

The variable is local, so the rename only affects this method. It has to be applied to every use: the declaration, both IsMatch calls and both Match calls. The regexes, the comparison logic and the ThreadSafeRun call stay as they are. I'm not changing the odd `result == match.Groups[1].Value` comparison, because that is outside this cleanup. No new test is needed. A successful build and unchanged upgrade-check behaviour are enough.